This view file still imports namespaces that it no longer uses: encryption, registration, MVVM, login commands, and the smclient and SMCommon serialization, error-code and protocol namespaces. These references tie the view to assemblies it does not need and clutter the header. The file should import only what it actually uses.

The view's header still pulls in the torvelia encryption and registration namespaces, torvelia.Client.Common.Mvvm, the login commands namespace, smclient, and several SMCommon namespaces. It also carries the ProtocolVersionMinor alias. Nothing left in the view needs these, so they only widen its compile-time dependencies. Other files in the add-in are being cleaned up the same way. Some of them also move to renamed members, such as ServiceUrlType.MessagingApi and ComposeAction.None, so the stale imports here are probably leftovers from that move.

I will drop only the unused using directives and the alias, and leave the EO, torvelia ToolbarUi and Task imports in place. The risk is a type that still resolves only through one of these namespaces, perhaps through an extension method. A build will catch that, so the check is a clean compile with no behavior change. No new test is needed. If any removed project reference becomes unused everywhere, that needs a separate look.